Touching a prize cloud does nothing today. No prize is announced and nothing is granted, so the player gets no feedback and no reward. The player should see the prize announced the way an ad reward is. If the prize is lives, those lives should be added.

Right now TouchPrize(int prize, Vector3 position) in GameManager has an empty body, so the prize id and position go unused. I want a cloud prize to behave like the ad-reward path that WatermarkAction.AdRewards drives. That means forcing the item list in with UIItemListAction.ForceEnter and instantiating the UIPrizeAnnounce prefab from Resources. I then call SetSprite(prize, 1) on its UIPrizeAnnounceAction with an amount of 1. While the announcement is up, I set PauseItemAction.noTouchie so the item slots stop taking touches. I'm reusing that existing announcement flow instead of building a separate popup, which keeps the two reward paths consistent. I'll note this in a comment.

For granting the prize, ids 22 and 23 call AddLives with 1 and 3. Any other id is only announced here. Its granting probably happens elsewhere, maybe through the item-list flow, and that still needs a look. The position argument stays unused. A test should check that each prize spawns one announcement with amount 1, sets noTouchie, and adds exactly 1 or 3 lives for 22 and 23.